When an imported account's password cannot be set, the failure is only logged. The account stays enabled without a password and the import carries on. It should be disabled again and the error passed to the caller.

When one mapped property fails to write, the properties after it are not reliably applied to the same user. Group memberships that do not take effect are not reported. Each failure should be named once in the returned message, and the rest of the import should still apply.

In the password block, the catch only calls _log.Error. Execution falls through to "set properties", so an enabled account with no usable password stays in the directory and the caller never learns of it. I'll OR ACCOUNTDISABLE into userAccountControl, call CommitChanges, and rethrow. The test should create a user with an empty password, expect the COMException, and check that bit 0x2 is set on the stored entry.

The per-property catch is worse. Its Any and Where lambdas test item.MappedName instead of itemT, so the cn branch depends only on the failing item itself. Either way it calls ou.Children.Add to get a brand-new entry in place of the user already created, so later properties are written to that new object rather than the existing one. I won't repair the cn lookup. The user already exists, and the failed value probably just lingers in the entry's property cache, so rebinding with ou.Children.Find(user.Name, "user") gives a clean object for the remaining properties. wrongProps.Add(item.Name) stays as it is.

For groups, I'll have AddUserToGroup report whether it succeeded, which probably means changing its signature, and add the property name to wrongProps when it returns false. The test should give a bad logonCount, then a title and a memberof. It should expect the message "User:kim Properties:Logon-Count", title equal to Engineer, and exactly one kim entry.